The Google Drive backup code spells out System.Text.Json.JsonElement in full inside PostFormAsync, while the same method already uses JsonDocument and JsonValueKind by their short names. That mixed style makes it harder to read. It should use one style, with no change in behaviour.

In PostFormAsync, the return tuple and the local j both name System.Text.Json.JsonElement in full. A few lines below, JsonDocument.Parse and JsonValueKind.Object appear unqualified, so the file probably already imports the System.Text.Json namespace and the long form is just noise. I'll shorten both to JsonElement. The type stays the same, so callers that destructure the (Root, Error) tuple don't need to change. This matches the other cleanup going on in the project: clearer local names in UpdateService and Watchdog, Path instead of System.IO.Path, and renaming Looks to HasRuntime.

I'll leave the parameter continuation line's indentation alone, even though it was aligned to the longer signature. Reflowing it isn't worth the extra churn. Nothing else should move. The parse fallback to "{}", the silent catch, and the way the error text is built from Str(j, "error") and Str(j, "error_description") all stay as they are. No new test is needed. Compiling confirms the name resolves, and any existing tests of the failed-token path should still pass unchanged.